In the plot window, the private field holding the close callback is named `OnClose`, which reads like an event or a method rather than a stored delegate. The field should have a plain name so the close flow reads clearly. Behaviour must stay exactly the same.

UIWindowPlot keeps a System.Action in a private field called `OnClose`. The show path stores `closeCallback` in it, and after `Game.SetPause(false)` it is invoked with a null check. The PascalCase "On" prefix makes the field look like a C# event or an overridable handler on UIWindow, which confuses anyone reading the close logic. I am renaming it to `callback`, which matches the `closeCallback` parameter it comes from. Turning it into a real event would change the semantics: the current assignment replaces any earlier callback on each show, so I keep it a single-assignment field. I am also not switching to `?.Invoke()`, because this is a pure rename.

The field is private, so the only references are the declaration, the assignment and the invocation. The same naming cleanup fixes the misspelled `windiw` parameter in UIWindowNewRankPopup.Show. No behaviour changes, so a test only needs to confirm that the close callback still fires once when the window closes and that a null callback is skipped.